The grid window's code-behind uses cryptic local names, `_W` in the grid-reload workaround and `c` in the Evaluate click handler. This makes the code harder to read and maintain. Give these locals descriptive names without changing behaviour, so future readers understand the intent at a glance.

Two locals in this window class carry meaningless names. In the load path, the window state is saved in `_W`, set to Minimized, then restored from `_W` once `G_CacheWindows.G.GridReloaded` is false. Only the surrounding comment explains that this is the original state being put back. In `Evaluate_Click`, `GridSelect.SelectedItems` is held in `c`, null- and count-checked, and each entry cast to `ExcelSelectList` with `Selected` set to true before the window closes. I rename these to `originalState` and `selectedItems`, purely for readability.

I keep it a rename only. Converting the loop to a foreach or replacing the `as` cast with a direct cast would be tempting, but that changes failure behaviour: an `as` yielding null currently throws a NullReferenceException. That belongs in a separate change. Since nothing observable changes, no new test is needed. A build and a quick manual check that Evaluate still marks selected rows and that the minimize-restore still happens once are enough.